Guns built by the host fire, reload, get picked up and so on without any sound being recorded. "show" now lists the sounds played since the last show, so gun sounds never appear there. Each gun action should play a named sound event, so a user can see that it happened.

Right now the Gun builder only adds a bare GunSFX component. Its sound event fields are left empty, so whatever GunSFX plays is a one-shot with no event. The new sound listing in "show" filters those out: it keeps only entries of RuntimeManager.PlayedOneShots that have a non-empty path. So firing, reloading or dropping a gun leaves nothing in the output.

I'll keep the GunSFX that AddComponent returns and fill its fields through Fields.Set. That goes through the component's own field names rather than assigning them directly, and I'm probably doing it that way because those fields aren't reachable from here. There are seven names: shoot, reload, pickup, empty, drop, holster and supressed. Each field is that name plus "Sound", and each event path is "event:/Gun/" plus the name. "supressed" is spelled the way the field is spelled, so it must stay that way or Fields.Set won't find the field. One loop over the names keeps the paths regular and predictable for anyone reading the show output. A test should fire a built gun, call show, and expect a line reading "sound event:/Gun/shoot" with a position.